When an excavator is set up and its manufacturer is left empty, the target panel does not reliably take the user through all of the excavator's sensor questions. It should ask quick coupler, system, automation, VA boom and the laser catcher in turn, and only then move on to the averaging mode settings. Without that, the measure-up for such machines comes out incomplete.

The flow starts with MeasureupWorkflow. The user picks "1 EX", chooses Lbl_Excavator and leaves the manufacturer blank. They then answer the early questions, including the system generation GCS900. On the target panel the sensor questions are asked again. The gap is probably in the logic that decides which panel questions apply when no manufacturer is chosen. With that value missing, the chain seems to stop before the laser catcher, or skips the VA boom branch. I will fix that condition so a missing manufacturer is treated like any other excavator. I will not add a special branch for the blank case. The real fix sits in the workflow code, and that still needs a look.

The new test in MeasureupRulesTests drives this path. It answers VA boom with Lbl_Yes and the laser catcher with Lbl_No. It then asserts that the rendered output shows "[6] combo Lbl_Excavator_Laser_Catcher: Lbl_No" with its two options, directly followed by "== Task_Measureup / AveragingModeSettingsTask". The run ends with "cancel" and "quit", so the test also checks that Excavator_VAboom_indicator is still 0. This probably shows that answering the panel, then cancelling, does not write the VA boom setting.